When the same unit is picked twice while building a consolidation, it should end up in the consolidation only once. After saving, it should appear once in the consolidation's job list, and its Job record should point to the saved consolidation, with no errors shown.

The only change is a new test. Production code in other files stays as it is, so the test pins down behaviour the consolidation screen should already have. It also guards that behaviour from breaking later. The case is a unit handed to Steps.AddJobs twice in one call, as a user might do by double-picking it in the list. I make one unit with Steps.NewUnit, open a new consolidation from the list, add the unit twice, save, and read the consolidation ID before closing.

The test checks three things. First, Ui.Errors stays empty, so the duplicate causes no error dialog or failed save. Second, the "Job" table inside the form's dsConsolJob dataset holds exactly one row for that JobID. Third, the Job table in the database has the unit's ConsolID set to the saved ID. Checking both the in-memory dataset and the stored row catches a duplicate row as well as a save that never linked the unit.